Roles have an "Enable email alerts" option in ManageRole, but no e-mail is sent when a board's role goes online or offline. Status changes that come from an ESP heartbeat should mail the configured notification address once per change, so operators learn about outages.

Today the ESP controller's heartbeat endpoint updates the role through heartbeatResult and calls SaveChangesAsync. After that it only goes on to load the primary video feed. Nothing checks EmailNotificationsEnabled or compares the saved Status with LastEmailAlertStatus, so the alert setting has no effect for boards that report over HTTP. The MQTT path needs the same hook on its online and offline handlers. I am putting the check in a shared static helper, RoleStatusAlerts.SendIfChangedAsync, so both paths act the same, rather than repeating the logic in each caller.

In the controller I inject IEmailService through the constructor and call the helper right after the save, passing heartbeatResult.Role. The call has to come after SaveChangesAsync: the helper is written to run once the heartbeat has saved Role.Status to the stored row.

Tests should pin down several cases. A repeated heartbeat with an unchanged status sends nothing. Email settings that are disabled, or that have a blank NotificationEmail, skip sending. Two heartbeats arriving at once send only one mail. A failed send rolls LastEmailAlertStatus back, so the next heartbeat tries again.